The crop handler in the desktop client keeps the cropped image in a local called `cRop`. The odd casing makes the crop code harder to read and search. The variable should have a clear, conventionally cased name, and cropping must keep working exactly as it does now.

In the crop routine I clamp the selection bounds and build a Rectangle scaled by resizeRatio. I then clone that region from the displayed bitmap into a local named `cRop`. The same rectangle is also cut from `_image`, so the sliders keep working from the crop. After that the crop overlay is cleared, `CropRect` is set to null, and `cRop` is assigned to pictureBox.Image. The name `cRop` mixes cases oddly and says little. I am renaming it to `croppedBitmap`, which says what it holds, at its declaration and at its single use in the pictureBox assignment.

This is a pure rename with no change to logic. The clone call, the pixel format, the rectangle math and the handling of `_image` all stay the same. The local is only used inside this block, so nothing else in the method should need touching. A quick check that cropping still updates the picture box is enough to confirm it.